The GUI code spells the size of one tile in pixels several ways: CellPixels, WindowRect.CellPixels and Window.TileSize. Screen dimensions are also read through Core.VirtualWidth and VirtualHeight. Window layout and help-text placement should all use one shared tile-size value so they cannot drift apart.

The bonus-realm message window builds its content rectangle as Rect.Width and Rect.Height times CellPixels, deflated by CellPixels. It then places the help text at x and y minus Rect.Left and Rect.Top times WindowRect.CellPixels. That is two spellings of the tile size inside one Render method. Elsewhere, the exit-help box, the scrollable list and the debug menus' centring and row layout use WindowRect.CellPixels or Window.TileSize for the same thing. I am moving every GUI site to Core.TileSize rather than picking one of the window-class constants. Window geometry is a tile concept, and that constant lives beside the other screen metrics on Core. The screen sizes themselves move to Core.ScreenWidth and ScreenHeight at the same time.

The swap is mechanical. A test or visual check should confirm that the message rectangle and the help-text offset come out pixel-identical at the current tile size. The old names probably still need removing or redirecting, and any other callers of them need a look.